The ID F0 window test's check of a manual clock synchronization with an empty minute box is weaker than the room controller's. It only confirms the Synchronize button stays enabled. It should also confirm the window reports the problem and writes no clock register.

Right now this test unchecks Chb_RTC_SynchronizePCTime, clears TbSynchronizeMinute, raises Click on BtSynchronize, and asserts only that the button is still enabled. A window that quietly wrote register 48 with a garbage minute would still pass. The room controller tests already have a fuller check, SynchronizesNothingWithEmptyMinute. Its documentation says it confirms the window says so, that it writes no clock register (48 having been written the given number of times before), and that the window stays usable. Copying that logic here would let the two drift apart, so I'll reuse it. It is private static on RoomControllerWindows, so I have to widen it to internal so this test class can call it.

The call passes the checkbox name, because the helper takes it as a parameter. It also passes a write count of 0. That count assumes nothing in this test wrote register 48 earlier, since the earlier steps only log writes to register 8. I still need to confirm that, and that the helper's way of counting logged writes suits this window. The helper uses the same TbSynchronizeMinute and BtSynchronize names, which fits, but I should check that the ID F0 window really shows the same refusal message before relying on it.